The AWS cloud provider can look up a single resource group but cannot list the resource groups in a subscription or create one. Callers that expect to enumerate groups, or to make sure a group exists before deploying a site, therefore fail on AWS even though they work on other providers. AWS should support both operations, matching how it already treats a site's CloudFormation stack as its resource group.

On AWS a site's resource group is its CloudFormation stack, and GetResourceGroupAsync already maps a stack to an azureResourceGroup. What is missing is listing and creating. For listing, I get a subscription client from awsClientFactory and go through ListLocationsAsync. For each enabled region I build an AwsRegionalConnection, create a CloudFormation client, and page through DescribeStacks so that no stacks are dropped when there are more than one page. I map each stack the way the single lookup does: the stack name serves as id, name and objectName, and the region becomes the location. Regions with no stacks just add nothing. I make one call per region, one after another. Running them in parallel is possible but not worth the complexity here.

For creating, I don't want to make an empty stack. The site deployment creates the stack from its template, so an early CreateStack would probably clash with that. Instead I return a group with only the name and location filled in, completed synchronously. Tests should check that every region is listed, that paging returns all stacks, and that creating returns the given name and location.name and makes no AWS call. I still need to check that callers don't rely on the group existing right after create.